The dialogs, BarPropDlg among them, still build their preview image from the CplDisplayImage control in PRIBEREN.Views.Controls.Gdx. They should use the CplDisplayImage that belongs in QuavaNorSharp.Controls, so the dialogs rely on the project's own controls instead of the PRIBEREN Gdx namespace.

In BarPropDlg the imgDp field is declared as PRIBEREN.Views.Controls.Gdx.CplDisplayImage, and InitializeComponent creates it with that same fully qualified name. Other dialogs share this pattern, including ElevationDlg, PipeDlg, RegionDlg, BarCutlineDlg and FplateEditDlg, plus one dialog that has separate mullion and transom image controls. The goal is for every dialog to point at QuavaNorSharp.Controls.CplDisplayImage. Because both spots here are written fully qualified, I only need to rewrite the type name and can leave the usings in this file alone.

The change is the same everywhere, so I edit the designer code by hand rather than regenerating it. Some files have a using for PRIBEREN.Views.Controls.Gdx. Those usings should become QuavaNorSharp.Controls, and any duplicate using that results can stay. FplateEditDlg also needs its base class changed to QuavaNorSharp.Basics.CplForm. Whether the other members imgDp relies on exist on the new type still needs checking. A build, followed by opening each dialog and confirming the preview image renders, should settle it.